Today the full JobEvent constructor ignores every argument it receives. An event built from a job submission comes out with no type, user, date, document name, page counts, cost, reference or cancellation details. Job events should record what happened, to which document, by whom and at what cost, so that job history and cost reporting are accurate.

The parameterized JobEvent constructor takes the event type, user id and name, the JobSubmission, optional JobCalculations, a reference id, a cancellation reason and a custom cancel message. Its body is empty, so it behaves just like the parameterless one. I will fill the backing fields directly. The event type, user, reference id, cancel reason and custom message come straight from the arguments. The document name comes from jobDetails. The date is stamped with DateTime.Now, because the event is created at the moment it happens. The black-and-white pages, colour pages and estimated cost come from the calculations: PhysicalBWPages, PhysicalColorPages and TotalCost.

Both jobDetails and calcs can be null, and calcs defaults to null. A null jobDetails must give a null document name rather than an exception. A null calcs must leave the page and cost fields at their defaults. Tests should cover both nulls, a fully populated call, and the default cancellation values. Callers of this constructor probably include the job service, which is being wired up elsewhere, and that code is worth a look.